Several decoparts character-state classes keep their cached decoparts component in a field called drarivanStatue, even when the component is a snapper, a tofu basket, a chair, a snowman or a Christmas block. The name says nothing about what the field holds and misleads anyone reading the routines. Each class should give this field a neutral, consistent name that says it is the decoparts component for that state. Behaviour must stay exactly the same: same directions, same turned checks, same flow.

In the ProductSnapperMain state, DecopartsRoutine casts the parameter to RoutineParam. It then fetches the ProductSnapperMain component from decoparts and stores it in a private field named drarivanStatue. That field is used only to ask IsTurned() at three points, and the answer decides whether the character faces BackRight, Right or Left, or the other branch. The logic is fine. The problem is the name. Other decoparts states use the same field name too, which suggests it was carried over from one state to the next. The name describes none of these objects.

I'll rename the field to m_Decoparts in this class and do the same in the sibling states: Winter17SnowMan, Chair2, Xmas16Block, Xmas16SantaBox, ProdTofuBasket, ProductRiceCakeMain and the rest. That way the pattern reads the same everywhere. I considered pulling a generic typed field up into CharacterState_DecopartsBase, which already exposes decoparts. That would touch the base class, and each subclass still needs its own concrete type for IsTurned(), so I'm keeping it a local rename. The m_ prefix differs from the unprefixed routineParam next to it. I accept that to make it clear which object the field holds.

The field is private, so nothing outside each class should reference it. I still need to check that every use inside each class is renamed, including the ones written with this., so that every class compiles. No serialization is likely, since the field is private and not marked for it, but that is worth a quick look. No new test is needed. Existing playthroughs should show the same facing for turned and unturned parts.